When a copy is cleared, the award screen never opens by itself: it waits for the hero's win action to finish, but nothing ever plays that action. The hero should play its victory animation when the reward arrives, and the award screen should open once that animation ends.

Today the handler for the copy reward (8_5) stores the award, updates the stars, sets CanInterrupt to false, marks awardArrived and calls TryShowAward. The screen opens only when winActionPlayOver has also been called, and nothing in this path starts a win action. The test can only reach the award screen by calling control.winActionPlayOver() by hand. The fix is to have AppMap.Instance.me play "victory" right when the reward lands, guarded against a null me. I prefer this to opening the screen at once, because the doc comment says the screen waits for the win action. The action's clip end event is what probably calls winActionPlayOver.

This depends on the placeholder model carrying the action clips and their events, which the static setup in AssetManager provides. I should check that the end event of "victory" really reaches winActionPlayOver. The copy test should drop the manual call, assert that the screen is still closed right after the reward, then step until CopyAwardView opens.